Saving damage cost settings sends two separate updates, one for exterior conditions and one for interior conditions. Right now, as soon as either update succeeds, the screen treats all edits as saved. If the other update then fails, its unsaved edits no longer count as changes, so the user is not warned and the edits can be lost without notice. The screen should consider its edits saved only once every group that actually sent an update has succeeded. If one group has no conditions to send, the other group's success alone should be enough.

At present `SaveSettings` hands `_conditionTypeSettings` to `RestfulApi.UpdateVehicleConditionSettings`, and the responses come back under two tags. Under "ServiceExteriorConditionSettingUpdateTag" the handler repopulates `VehicleExteriorCondition`. Under "ServiceInteriorConditionSettingUpdateTag" it repopulates `VehicleInteriorCondition`. Both branches then reset `_existingDamageCostSettingsSnapshot` from `GetConditionTypesSnapshot()`. That snapshot covers the whole in-memory list, both groups. So the first success marks the other group's edits as unchanged before we know whether that group's save worked.

I want the snapshot retaken only when the second of the two successes arrives. I'll keep a bool field that each save resets. A success handler checks it: if it is already set, the other group has finished and the handler retakes the snapshot. If not, it sets the field and leaves the snapshot alone. A counter of pending responses would also work. But a group with no conditions probably sends no request at all, which is worth checking in `UpdateVehicleConditionSettings`. So I seed the flag in `SaveSettings` to true when any entry in `_conditionTypeSettings` has a null or empty `ConditionSettings`. Then the single real response retakes the snapshot immediately.

The flag is reset on every save, so a failed half from an earlier attempt does not carry over. The cache repopulation, `ShowSettingDialog` and `DismissProgressDialog` calls in each branch stay as they are. Only the snapshot timing changes, and I'll update the doc comment on `OnResponseSuccess` to match. Tests should cover three cases. First, exterior succeeds and interior fails, and the screen still reports unsaved changes. Second, both succeed in either order, and the snapshot matches the current state. Third, one group is empty, and a single success clears the changed state.